A weapon skin equipped in the armory has no effect once a run starts: its stat bonuses, such as the gold AK-47's extra rate of fire, are ignored. The run should use the skin saved for the slot's weapon, so that it matches what the armory shows.

In this part of PlayerWeapon, setup resolves the slot's item name and walks the collection to find the secondary weapon index. Nothing in it reads the skin the player saved in the armory, so equippedSkin probably stays empty or at a default. Any skin bonus, like rateOfFire, then never applies in the run. I want to resolve the skin the same way the armory's stats do. I look up the WeaponItem through EquipmentManager, read the saved key with PersistentDataAccessors.GetEquippedSkin, and match it against availableSkins by uniqueKey. If no saved key matches, I fall back to the first skin.

I guard against a missing WeaponItem and against a null or empty availableSkins array. Those weapons simply get no skin. I still need to check that the later fire-rate code adds equippedSkin's bonus. A test should equip a non-default skin with a rateOfFire bonus and fire for a few frames. It should then assert that the bullets left reflect the faster rate and that no errors were logged.